The header comment of the shared test scene file says it only holds scene builders, but the file also has helpers such as counting live objects and running frames. The comment on the counting helper also misleads: it says it returns the objects, yet it returns a number. Both comments should describe what the code actually does, so test authors aren't misled.

The file opens by saying every member builds the GameObjects that a level's scene file holds. That is not true of all of it. `Textures` makes named textures, `Count` tallies live objects by name, and the frame-running helper loops until a condition holds or time runs out. The comment above `Count` reads "The live objects of that name." That sounds like it returns a collection. In fact it returns an int: it finds every active `Transform` through `FindObjectsOfType` and counts those whose name matches.

I'll reword the header so it says the file has both builders and helpers, and keep the sentence about what the builders make. I'll rephrase the `Count` comment as "how many" live objects have that name. I'm not renaming `Count` or splitting the file, because callers in other tests probably depend on the name and place. Only comments change, so behaviour stays the same and no test is needed.